The 3D viewer control code is full of casts that convert a value to the type it already has, or to a type it would widen to on its own. Examples are casting a literal before comparing it with elapsed milliseconds, casting ints to float before a float division, and casting the result of Convert.ToInt16 to int. This noise hides the conversions that really matter. These casts should go, and behaviour must stay exactly the same.

In this file the stopwatch check compares ElapsedMilliseconds with (int)(2 * 1000). That literal widens to long anyway, so the cast does nothing. The zoom setup builds BaseData from 2f times (float)LastSphereR[i] plus (float)LastCentroidOffset[i]. BaseData is declared float and the sum can be assigned to it without casts, so those arrays probably already hold floats and the casts are no-ops. Dividing BaseData by (float)sw and (float)sh is also redundant: a float divided by an int is done in float, so the int is converted the same way with or without the cast. Likewise, (float)(1f / theBiggerAspecRatio) is already a float. I keep the (float) around the EyeZ expression. There 2.1 is a double literal, so that cast does real narrowing, and dropping it would not compile.

Elsewhere the same cleanup applies. Convert.ToInt16 returns a short, which widens to int for the slider Value. Int and long literals in comparisons with ElapsedMilliseconds or aNo need no casts. Assigning e.X or ACenterPoint.X to a double is an implicit widening. The other files touched still need the same look. For each cast I must confirm it is a pure identity or widening, so nothing changes at runtime. A test should pin the scale calculation: the comment's example of BaseData 25 on a 500x250 control should still give theScale of 10, and the two-second and 100 ms stopwatch thresholds should behave as before.